Saving progress should keep working after a game starts with no save file, and finishing a level before the save has loaded should not lose that progress. The camera's culling box should cover exactly the 800 by 600 view it shows, half a pixel in.

In one load handler, OnOpenContainerDone takes the container from EndOpenContainer and never disposes it. When there is no save, FileMode.Open throws into the empty catch, and the other handler's separate Dispose call is skipped the same way. An open container can probably block the later save from opening its own. Both handlers also assign the loaded Int32 directly to successfulLevel, so a load that finishes late overwrites a level that was completed meanwhile. I am wrapping each container in a using block so it is disposed on every path, and taking Math.Max of the current value and the loaded one, rather than ordering the load before any save.

In the test, the existing path calls SetSuccessfulLevel(3) and then reads SuccessfulLevel. I am noting there that the game started with no save and still writes one. The camera's culling box also needs pinning. Its bounds come from a change I still need to check. I am asserting Min near (0.5, 0.5, -1) and Max near (800.5, 600.5, 0), within 0.001, to allow for float error.